The main form's code is full of misspelled identifiers: the language menu handler `ToolStripMenuItemLanguateChang_Click`, `hashTableLanguageToolStip`, `printGrapthics`, `UpDateListViewHeader`, `ProcessgressBarSetValue`, `FirewareRev`, and others. They make the code harder to read and search. The names should be corrected without changing behaviour, and the UI tests that reference the language handler should keep passing.

The form's language menu items, English and Deutsch, both wire their Click events to `ToolStripMenuItemLanguateChang_Click`. The test in this file reaches that handler by its name as a string, through `Ui.Click`. I am renaming the handler to `ToolStripMenuItemLanguageChange_Click` along with the other typos. The compiler catches the designer wiring and the other C# references. It will not catch the string in the test, so that string has to change at the same time, or the test breaks at runtime when the lookup finds no member.

I am keeping the test's structure as it is. It picks Deutsch, checks that `buttonAllRecord` and `ToolStripMenuItemFile` show the German text, and checks that `Settings.Default.Language` is "de". Then it switches back to English and checks for "en". That is enough to prove the renamed handler still runs and still saves the setting. I still need to search the rest of the test project for other string references to any renamed member, such as `UpDateListViewHeader` or `ProcessgressBarSetValue`, since none of those would fail at compile time.